The item edit dialog can no longer fill its fields when opened on a row of the operations grid. It still looks up cells by the column names of the old fuel and expense table ("Typ", "KM", "Litrov", "Suma", "JazdneKM" and so on). Those columns do not exist in the operations grid, so opening an existing entry for editing fails instead of showing its values. The dialog should read the operation type, counts, dimensions, TAC, description and note from the operations grid's own columns. Users can then edit entries they have already added.

When an existing row is passed in, `ZobrazUhraduDoTextBoxov` reads `dgvr.Cells["Typ"]` to decide the type. It loops over `MainTabs.TabPages` to select the matching tab. Then it fills one of two blocks, the KMZALOHA fields or the NAPOJOVY_LISTOK fields, from cells named "KM", "Litrov", "Cena", "MenaNaL", "LitraNaKM", "Jazdy", "Poznamka", "Suma" and "JazdneKM". The grid that now supplies `dgvr` is the operations grid. Its columns are named `col_Id_Operace`, `col_pocet`, `col_Delka`, `col_Sirka`, `col_Tloustka`, `col_PocOhyb`, `col_PocLem`, `col_TAC`, `col_popis` and `col_Poznamka`. Looking up a name the grid does not have throws, so the form fails on the very first cell it reads.

The fix is to point every lookup at the operations column that holds the same meaning. The type comes from `col_Id_Operace`. That cell has to carry the same string the tab tags and the `typ` comparisons expect, which is probably worth checking where rows are inserted. In the first block, the count spin reads `col_pocet`, and the three value boxes read `col_Delka`, `col_Sirka` and `col_Tloustka`. The bend and hem counts read `col_PocOhyb` and `col_PocLem`, and the note reads `col_Poznamka`. In the NAPOJOVY_LISTOK block, the quantity comes from `col_pocet`, and the per-unit result divides `col_TAC` by that quantity. The reference box shows `col_popis` and the item name shows `col_Poznamka`. I prefer names over column indexes, as in `dr.Cells[7]`, because names survive reordering of the designer columns. The sibling edit forms are moving to named columns for the same reason. So I keep the string indexer and only change the names.

The parsing behaviour stays as it is. `decimal.Parse` runs on `FormattedValue` with the current culture, and a value outside a spin's range still throws when it is assigned. In particular, `col_pocet` outside 1–1000 will throw in the NAPOJOVY_LISTOK path. The spin's minimum of 1 still keeps the divisor for `col_TAC` from being zero. The NAPOJOVY_LISTOK block uses `.Value.ToString()`, so an empty cell whose value is null fails there. `col_TAC` and `col_pocet` also go through `double.Parse` and `decimal.Parse` of the raw value's text. I should check that those cells hold invariant-friendly numbers.

The callers have to agree with this. The code that fills the operations grid from this dialog must write to the same column names, so that a round trip of add then edit shows the same values. Other edit forms in the project are getting matching renames. The `col_id_Operace` column in one grid is also being renamed to "Zadání" for another form. I still need to confirm that the grid handed to this dialog exposes `col_Id_Operace` under exactly that name, and with the same casing for `col_pocet` and `col_popis`.

A test should open the dialog on a KMZALOHA-type row and a NAPOJOVY_LISTOK-type row from the operations grid. It should assert that the correct tab is selected and that each control shows the matching cell. It should also check that `ResultBox` equals `col_TAC` divided by `col_pocet`. A further case should pin the exception when `col_pocet` falls outside the spin's range.